When trucks are refreshed from the ELD service, each truck row keeps its ELD device identifier, but the vehicle's current driver is lost. Trucks should also record which driver the ELD service reports as driving them now, so trucks can be matched to drivers.

Right now the refresh loop walks the ELD vehicles. For each matching truck row it writes ELD_ID from v.eld_device.identifier, and only when the device and its identifier are non-null. dtDrivers already gets a Driver_ELD_ID column added if it is missing. dtTrucks has no such column, so the vehicle's current_driver is thrown away. I'll add Driver_ELD_ID to dtTrucks the same way as the existing column guards, so the table can be filled whether or not the column is already there. Inside the same per-vehicle block I'll write current_driver.id as a string. Keeping the same type as the drivers table's Driver_ELD_ID means the two can probably be compared directly, without converting.

Vehicles with no assigned driver must not throw. I'll guard on current_driver being null, as the code already does for eld_device, and leave the cell empty in that case. The id is turned into a string with ToString(); I still need to check what type that id is in the ELD model. Whether the new column is saved to the truck table, or only lives in memory, also needs a look at the save path.

A test that runs the trucks update against the ELD vehicles should check two things. A truck whose vehicle has a current driver should end up with that driver's id in Driver_ELD_ID. A truck whose vehicle has no driver should be left blank.